When a portion arrives in 0 ms, the portion-size growth divides by zero. In float that gives infinity, and the cast to int yields a garbage size. A zero elapsed time should instead give a sane, bounded growth, so portion sizing stays predictable on fast connections.

When timeToPortion is below portionStretchingTime and prevPortionSize is under 1000, the size grows by prevPortionSize times the spare time, divided by timeToPortion as a float, then halved. A timeToPortion of 0 makes that division infinite, and the existing comment says as much. Casting infinity to int is not a meaningful number, so the later Math.Min with 1000 may not rescue it. The result could be negative or otherwise wrong.

I'll clamp the divisor with Math.Max(timeToPortion, 1), so 0 ms counts as 1 ms. That keeps the existing growth formula and leaves non-zero times unchanged. The cap of 1000 still bounds the result. The comment needs updating to describe the clamp. A test should feed a time of 0 with a small size and expect a positive size no larger than 1000. It should also check that the 10 / 10200 / 2000 ms example still gives 30.